The pick-decision and partner logic compares seat positions and card owners against bare integers. "Position == 5" means the dealer, the last seat to act. "PlayerNumber == 6" means the blind, or that the computer chooses the partner. The rules only make sense if you already know what those numbers stand for, and the comments have to explain them. Please express these comparisons in terms of the named seat and owner values the project already uses for cards and rules. The pick rules should read for themselves and stay consistent with the rest of the game logic. Behaviour must not change.

Right now the picking code in this file is a long chain of rules keyed on Player.Position == 5. These are the seat-5 rules gated by GameProperties.NoPicker being Leaster. There is also the JackOfDiamondsComputed rule that fires when the player holds both black queens, a queen-plus-jack rule with more than three trump, and the two-red-queens rule. Further down, the partner declaration checks mCard.PlayerNumber == 6 to decide that the computer names the jack of diamonds. The surrounding conditions already use SHEnums for NoPicker, PartnerMethod and cards. The seat and owner checks are the odd ones out, written as literals.

The cause is readability, not a defect. The literal 5 only carries meaning because of comments like "This rule applies only in seat 5". The literal 6 relies on the inline "Computer picks a partner" remark. SHEnums should already have a Position enum with a Dealer member for the fifth seat, and a HandOwner enum with a Player6 member for the sixth owner. Play logic elsewhere compares against the literals 3, 4 and 1 for Third, Fourth and First. I want this file to use the same vocabulary: (int)SHEnums.Position.Dealer for the seat comparisons and (int)SHEnums.HandOwner.Player6 for the owner check.

I considered a few other ways. One is a local constant or a property like IsDealer on Player. Another is changing Position to an enum-typed property. Player.Position and Card.PlayerNumber are ints throughout, and the rest of the conditions in this method already cast enums to int. So a cast keeps the style uniform and touches nothing outside these expressions. A helper property would be a second way of saying the same thing next to the enums other code uses. Changing the property types would ripple through every caller.

The real risk is the enum values. Dealer must equal 5 and Player6 must equal 6, or every seat-5 rule silently moves to another seat or stops firing. I still need to confirm both against SHEnums rather than assume. I also want every seat-5 literal in this method covered, including the Leaster fallbacks with two jacks and more than four trump, and the one that needs the clubs jack plus a counter. A stray leftover 5 would leave the file half-converted. The existing comments still say "seat 5" and "player number of 6". They stay accurate as long as the values match, so I leave them rather than rewrite the prose.

Other files need the same treatment for consistency. The play logic that checks Position for the dealer, third and fourth seats needs it. So do the deal code that assigns the two blind cards to owner 6, and the card utilities that test PlayedPosition == 1 for the lead or PlayerNumber == 6 for the blind. I will convert those in the same pass so the meaning of 6 as the blind owner is expressed one way everywhere.

A test should pin down that behaviour is unchanged. Use a seat-5 player under Leaster with two queens and three or more trump, and check it still picks. The same hand in seat 4 should follow whatever later rules apply, as before. A partner card with PlayerNumber six must still lead to the jack of diamonds being declared. A simple check that (int)SHEnums.Position.Dealer equals 5 and (int)SHEnums.HandOwner.Player6 equals 6 guards the whole change against a future reordering of the enums.